Scripted input is sometimes seen twice or not at all by game scripts that read input edges in FixedUpdate, such as InputManager and GamePad. When a scripted key, pointer, typing or pad action is injected, the frame that follows lasts FrameTime. That frame can run zero or several fixed steps, so a "pressed this step" edge may be missed or repeated. Input-driven scripts should see each edge exactly once, just as Update-based readers do, so that scripted runs behave reliably.

Today every input command in the host follows its change with Engine.Frame(FrameTime). This covers key press and release, pointer move, lift, type, and the pad buttons, axis buttons and raw axes. Update runs once per frame, so Update readers see each edge once. FixedUpdate works differently: it runs however many fixed steps fit into the elapsed time. If FrameTime is shorter than the fixed step, a frame may run no FixedUpdate at all, and the press and release can both pass unseen. If FrameTime is longer, GetKeyDown-style edges may appear on several fixed steps. Scripts like InputManager and GamePad poll input in FixedUpdate, so they misbehave.

I want the frame that carries an input change to last exactly one fixed step, which is Engine.FixedStep. Then exactly one FixedUpdate and one Update see the edge, assuming the engine's fixed-step accumulator starts aligned. That assumption is probably fine but worth checking in Engine.Frame. I could change FrameTime globally instead, but that would change the pacing of ordinary "wait" frames and of everything else that uses FrameTime. Scoping the change to input frames keeps it narrow. I'll put it in one small static helper, InputFrame, so every input site uses it and later ones can't drift. Click, and the "show" and wait paths, keep their current behaviour. Click might need the same treatment; I should look at it.

A test should hold a key via a script that records FixedUpdate edges. It should then assert that a single press and release produces exactly one down edge and one up edge. It should also cover a pad button and an axis button.